The skin upgrade screen is out of step with the rest of the UI code. It still refers to GameClient and Unit members by older names for opening the confirm/cancel prompt, routing input to its buttons and ornaments, sizing the bottom ornament hit areas, and deciding whether to draw the second selection outline. The other panels and the frame renderer now use one shared set of names. The screen should use those same names so the project builds cleanly and this screen behaves like its siblings. The layout and the input rules should not change.

The screen does three things through GameClient and Unit. First, when confirmation is needed it builds an options list with a confirm unit and a cancel unit, then passes that list to GameClient.ShowMenu with the footer text. Second, on each input pass it loops over ButtonGroup calling UpdateSlots on every unit. For each of the left, right and bottom ornaments it calls UpdateSlots if the ornament already has a target, and otherwise checks a mouse-down rectangle built from SoftKeyWidth and SoftKeyHeight and calls Engage on a hit. Third, while drawing the highlighted cell it adds an inner outline only when GameClient.IsTouchDevice is false.

The problem is naming, not logic. InventoryPanel, AuctionScreen2 and FrameRenderer already use GameClient.IsTouchMode, GameClient.ButtonWidth, GameClient.ButtonHeight and Unit.HandleInput for the same roles. This screen still uses the older identifiers, so it either fails to compile or relies on aliases that the rest of the code has left behind. The fix is to switch it over: ShowDialog replaces ShowMenu, HandleInput replaces UpdateSlots, ButtonWidth and ButtonHeight replace the soft key sizes, and IsTouchMode replaces IsTouchDevice.

I'm choosing a straight rename over keeping compatibility shims on GameClient or Unit. FrameRenderer is the strongest reason. It places the left ornament at ButtonWidth - 3 when that ornament has no positive X and Y of its own, the right ornament at ScaledWidth - ButtonWidth + 3, and the bottom ornament at ViewportWidth. If this screen measured its hit rectangles in some other unit, the touch targets could drift away from the drawn ornaments. With the shared names, the left rectangle starts at 0 and the right one at ScaledWidth - ButtonWidth * 2. Both span ButtonWidth * 2 across and ButtonHeight + 10 down from ScaledHeight - ButtonHeight - 5, so each covers the spot the renderer draws in. The arithmetic itself stays exactly as it is. That includes the bottom rectangle starting at ViewportWidth - ButtonWidth, which I am not going to adjust here.

There are some semantic points I still need to confirm. I should check that HandleInput on Unit does the per-frame work UpdateSlots did, both for group buttons and for ornaments that have a target. AuctionScreen2 also calls HandleInput right after placing buttons, so its contract may be broader than I assume. I should also check that ShowDialog takes the same title, options and boolean arguments as ShowMenu did and treats the options the same way. IsTouchMode versus IsTouchDevice needs care too. A device that supports touch but runs in non-touch mode would now get the double outline, and that is probably the intent, since the other panels branch their layout on IsTouchMode. Both cell-drawing sites that check this flag have to move together so the two grids stay consistent.

Beyond this file, any other screen still on the old names needs the same treatment. Once nothing uses the old members, they can be removed from GameClient and Unit, but only after a project-wide search shows no remaining callers.

For tests, I want to pin down four things. The confirm flow should still open a prompt containing exactly the confirm and cancel units. A press inside each ornament's rectangle should engage that ornament, and a press just outside should not. Those rectangles should overlap the positions where FrameRenderer draws each ornament. Finally, the inner selection outline should appear only when touch mode is off, in both grids.